The built menu scene has no replay screen. A local match is recorded, but there is nothing in the menus to list saved replays, play one back, or open the folder they live in, and demo mode has nothing to show. We want a replay list reachable from the menu. It should show one entry per saved replay with its title, time, date and map, play the replay when the entry is clicked, and offer a button to open the replay folder and a Back button. Without this, recording is useless to players.

The prefab builder already assembles match, editor and lobby prefabs, but nothing fills `ReplayMenu`. The generic `BigMenu<T>` helper always binds its Back button by creating a delegate from the named method on the screen component. `ViewReplays` probably has no such back method of its own. I want plain `MenuSceneMan.BackOne`, as the lobby menu uses. So I'll let a null method name mean "use BackOne" rather than give `ViewReplays` a wrapper method. Existing callers pass a name and keep the same behaviour.

The replay menu is a `BigMenu<ViewReplays>`, and I fill its content parent and day-divider template. It also gets a `ReplayMenuItem` template named "ReplayItem" with Title, TimeTxt, DateTxt and MapName texts. The template needs a Button whose persistent listener calls `ButtonHit`, so copies keep the wiring. Last comes an `OpenReplayFolder` with an "Open folder" button.

Copies of the item get "(Clone)" names and colour-tagged titles. So the test runner's click has to strip "(Clone)" and rich-text tags, or "click ReplayItem" won't match. Playback speeds up time, so both scenes need a `SetTimeScaleToOne` object to reset it. `PlayBack` must also reset its index before its one-second wait, so a jump made during the wait isn't undone.

The test should record a real match and list it with its title and map name. It then plays it at double speed and checks the resulting position, the wall placed, the infrastructure energy and the dead player. Demo mode with no replays should stay in the menu.